The software details view has two nearly identical methods for its remote uninstall and repair actions. Each one asks for confirmation, showing the software name, the computer's distinguished name, and the computer name plus the command that will run. It returns if the user declines and otherwise runs the remote operation with a progress message. The copies differ only in the dialog title, the command shown, the progress text and the service call, so they can drift apart over time. One confirm-then-run path should serve both actions, and what users see and which commands run should stay exactly the same.

Right now `UninstallAsync` and `RepairAsync` do the same thing. Each calls `_confirmationService.Confirm` with a title, `Software.DisplayName`, `_computerDistinguishedName`, and a details string made of "Computer: " plus `_computerName` plus "\nCommand: " plus a command. Uninstall uses `Software.SafeUninstallCommand` for that command and repair uses `Software.RepairCommand`. If the user declines, the method returns. Otherwise it awaits `RunActionAsync` with a working message and a lambda that calls the matching `_computerManagementService` method with a cancellation token. A future change to the confirmation wording or the decline handling would have to be made in both places, and it would be easy to miss one.

I'll replace both methods with one private `RunConfirmedAsync`. It takes the action title, the command to display, the working message, and a `Func<CancellationToken, Task<RemoteActionResult>>` for the remote call. In the constructor, the `AsyncRelayCommand` for `UninstallCommand` and for `RepairCommand` will each pass its own values through a lambda, and their can-execute predicates (`Software.CanUninstall && !IsLoading` and `Software.CanRepair && !IsLoading`) stay as they are. I considered folding the confirmation into `RunActionAsync` itself. I'm not doing that because `RunActionAsync` may have other callers that shouldn't prompt, so I'd have to check that first. A separate helper that wraps it avoids the question.

The key edge case is decline. The helper must return before the operation delegate runs, so no remote call happens. Putting the service call inside a lambda guarantees that, because the call only happens when `RunActionAsync` invokes the delegate. The command text is read when the `AsyncRelayCommand` lambda runs, not when the constructor runs. That matches today's behaviour, where the methods read `Software` at execution time. The old comment about showing the command that will run moves into the doc comment on the helper.

Tests should check four things. Declining either action makes no call to `UninstallSoftwareAsync` or `RepairSoftwareAsync`. Accepting makes exactly the matching call with `_computerName` and `Software`. The confirmation receives the right title and a details string naming the correct command, with `SafeUninstallCommand` for uninstall and `RepairCommand` for repair. The can-execute predicates still respect `CanUninstall`, `CanRepair` and `IsLoading`.